The JSON converters for our models format dates and timestamps using the current thread culture. On a machine or request running under a culture with a non-Gregorian calendar or different time separators, fields such as asOf, dlpEndsOn, preparedAt and certifiedAt in final accounts, along with the date fields in other models, can come out in a shape the API contract and our readers do not expect. Serialized dates should always follow the documented pattern, whatever the host's regional settings.

In the final account converter, each date field is written with a call like `finalAccount.AsOf.ToString(AsOfFormat)`. The same applies to `DlpEndsOn`, and to `PreparedAt` and `CertifiedAt` when they are set. With no format provider, that call uses the current culture. A custom pattern can therefore pick up that culture's calendar, which changes the year under something like a Buddhist or Hijri calendar. A ":" in the pattern becomes the culture's time separator. The comments promise output like ...T02:05:00.0000000+01:00 and yyyy-MM-dd, and that only holds under a Gregorian, colon-separated culture.

My fix is to pass `CultureInfo.InvariantCulture` at every one of these call sites. That keeps each existing format constant and the written text exactly as it is today for invariant-like cultures. I considered forcing the process or thread culture at startup, but that is a global side effect that callers embedding these models would not expect. I also considered letting `Utf8JsonWriter` write the `DateTimeOffset` values natively, but that would drop the explicit format constants and could change the fraction digits. The null handling stays as it is: `preparedAt` and `certifiedAt` still go through `WriteNull` when empty. The same pattern exists in the payment ledger, project summary and detail, IPC detail and retention release converters, so I am applying it there too. The matching read paths probably parse with these formats as well, and they still need a look to confirm they are culture-independent.

A test should switch `CultureInfo.CurrentCulture` to something like th-TH and serialize a final account. It should then assert that asOf, dlpEndsOn, preparedAt and certifiedAt match the invariant output exactly, and that the result deserializes back to the same values.